In browsers without `fetch` or `<dialog>` support, the order picker script on the withdrawal page gives up entirely. The fallback link to `?pick=1` should keep working there, and the remaining parts of that script should still run. Only the in-page selection dialog should depend on those browser features, so older browsers still get full fallback behaviour.

At the moment `PickerScript` looks up the `[data-wd-pick]` link and returns immediately if the link is missing, `window.fetch` is missing, or `window.HTMLDialogElement` is missing. The feature check sits at the top of the whole IIFE, so in an older browser nothing after that point executes. Only the click handler really needs `fetch` and `<dialog>`, because it builds the `shop-fdialog`, loads the order list and filters it. Any later statements in the same script are probably needed with or without the dialog, for example around the `?pick=1` fallback. They are skipped today even though they don't use those APIs.

I'll keep the early return only for a missing link. I'll move the `fetch`/`HTMLDialogElement` check onto the `addEventListener` call itself. Without support, no handler is attached, so the link still navigates normally. I prefer this to splitting the code into a second `<script>` block because the change stays small and the shared `a` lookup is reused. I still need to check where the handler's closing brace and parenthesis fall, so that the code after it sits outside the conditional. A test should check that without dialog support the link has no click handler, the rest of the script still runs, and with support the dialog opens as before.